Interrupted sync downloads are thrown away instead of resumed. A partial temp file whose local manifest entry is still marked as downloading gets deleted and fetched again from scratch. That partial data should be resumed. A partial file with no manifest entry should come down whole, not be appended to.

Right now, in the handler that checks the partial file at `m_WorkingPath`, the condition is inverted. When `LocalManifest` contains `relativePath` and the entry is `Downloading`, the code deletes the partial file and clears the flag. That is exactly the case an interrupted sync leaves behind, and it is the one that should resume. Every other partial file is resumed, including one with no manifest entry. For that file the whole body is probably requested, so the body would be appended to stale bytes and the file would be corrupt.

I'll flip the test to `!Contains`. A partial file with an entry then resumes, and one without an entry is deleted outright. The inner `Downloading` check can't hold without an entry. The indexer still runs on a missing key, though, so its behaviour there needs a look. The fixture server should log the Range header. One test should pin a `bytes=4-` request that yields the full content. Another should confirm the no-entry file arrives whole.